Any logged-in user can delete photos from the check (handover) photo grid, even users who lack the right to upload handover-protocol photos. Deleting those photos should be limited to users holding that upload right. Anyone else should get a clear "insufficient rights, contact the administrator" message instead.

Right now deleteCheckPhotoSimpleButton_Click goes straight to photosCheckGrid.gridView.SelectedRowsCount. If a row is selected, it deletes the first selected photo and reloads the grid. It never looks at who is logged in. Uploading handover-protocol photos is already tied to AccessRight.Nahravaj_fotky_preberaci_protokol, so it makes sense for deleting to be tied to the same right. I don't want to create a separate permission that administrators would then have to assign.

I'll add a guard at the very top of the handler. It checks LoginModel.LoggedUser.AccessRights.Contains for that right. If the right is missing, it shows the Slovak message "Nemáte dostatočné právo. Kontaktujte v prípade potreby správcu aplikácie." in a MessageBox titled "Potvrdenie" with an OK button, and then returns. Putting the check before the selection test means users without the right see the message even when no row is selected. The return-photo delete handler in another view gets a similar guard, though it checks e_access_212. A test should confirm that a user without the right deletes nothing and sees the message, and that a user with the right keeps the existing delete-and-reload behaviour.